The layer selector's drop-down currently shows two columns, the tax year ("Adóév") and the name ("Megnevezés"). The year column is not wanted in this list. It crowds a narrow editor and adds little when picking a layer. The drop-down should list only the layer name, so users can scan and choose a layer by its name alone.

In the designer setup, `layerLookUpEdit` registers two lookup columns. The first is "YearNum", captioned "Adóév" with width 30. The second is "Name", captioned "Megnevezés" with width 70. Both are visible, so the popup shows year and name side by side. The need is to drop the year from the popup, so the only column registered should be "Name" with its existing caption, width and other settings. I remove the "YearNum" column entry rather than keeping it and setting its visibility to false. A hidden column adds clutter to the designer code, and nothing here suggests the year column needs to stay around.

Edge cases: the editor's display member and value member are set elsewhere, and I still need to check that neither points at "YearNum". Taking the column out of the popup should not affect binding, but if the display text relied on that field it would need changing. With one column, its width of 70 is now the whole popup's relative width, which should simply fill the space. The size of 221 by 20 and the rest of the editor's settings stay as they are. A check should confirm that the popup lists exactly one column, "Megnevezés", bound to "Name", and that selecting a layer still sets the same value as before.